In the achievements service, two lambdas that receive the result of Account.GetProfile() name their parameter "user1". That name is unclear and sits awkwardly next to the outer "user" variable. The parameter should have a descriptive name so the promise setup is easier to read, with no change in behaviour.

Two places in this file build a list of promises. Each list fetches the profile, the shop catalogue and the full achievement list in parallel. The profile callback is written as user1 => { user = user1; }. The name user1 tells the reader nothing except that it is not quite "user". Beside the captured outer variable it invites confusion about which one is assigned. The neighbouring callbacks already use "catalogue", named for what they receive, so "profile" matches both that convention and the call it comes from. That makes it the obvious choice over something like "u" or "fetchedUser".

This is a pure rename inside each lambda. The new name must not clash with anything else in scope at either site, which I should confirm, especially in the more deeply nested second block. Both occurrences change together. Nothing outside the lambdas refers to the parameter, so no other code is affected. No new test is needed, since behaviour is identical. The existing achievement tests should still pass, and a compile confirms the rename is complete.